The layout manager that turns off vertical scrolling for lists inside tabs is named CustiomLineraLayoutManager. The name is misspelled and does not say what the class does, which makes it hard to find and easy to misuse. Give it a correctly spelled name that describes its behaviour, and update every place that uses it.

The class CustiomLineraLayoutManager derives from LinearLayoutManager, and its summary comment says it turns off vertical scrolling so the list does not scroll by itself inside the tab. The name has two misspellings, and "Custom" says nothing about the purpose. I'm renaming it to NoScrollLinearLayoutManager so the name matches the comment. The constructor gets the new name too. The class body, including whatever override disables vertical scrolling, stays as it is, so behaviour does not change.

The class has at least two callers. One is the evaluation tab, which passes it to rootView2.SetLayoutManager. The other is the attendance screen, which passes it to rootViewAsistencia2. I'll update both. I also need to search the whole solution for any other reference to the old name, since the compiler will catch missed C# references but not mentions in strings or comments. No new tests are needed. The check is that the project builds and that both lists still refuse to scroll on their own inside their containers.